BonusCodeManager is hard to read because of a few misleading names. The constant that is both the PlayerPrefs key for the received bonus code and the ranking name posted to the server has an opaque name that says nothing about its purpose. The PostRanking callback calls its flag xErrFlag, yet it is true on success. In DialogPanel, the toast fields sit under a "Confirm" inspector header, and a summary comment reads "Ises the confirm." Rename and fix these so the code reads correctly. Behaviour must stay the same, including the stored key value "BonusCode-Old2".

The constant PLAYER_PREF_SEND_DDFFE holds "BonusCode-Old2". SetIPFCode reads it to fill IPFCode. OnClickGainCode checks it to show TEXT_BONUSCODE_ALREADY. The PostRanking callback writes the returned code under it, and PostRanking also takes it as the ranking name. The suffix of the name is unclear and tells a reader nothing. I'll rename it to PLAYER_PREF_BONUS_CODE and keep the string value exactly as it is. Changing the value would orphan codes that players already have saved, and the server would see a different ranking name.

In the same callback, the failure branch runs on !xErrFlag. The parameter is really a success flag, so the condition reads backwards. Renaming it to xSuccess makes the logic read naturally without changing it. I could flip the flag's meaning instead, but that would need the caller to change too, and I want no behaviour change. In DialogPanel, the "Confirm" header sits above Toast2Panel, Toast2Body and Toast2BG, so it becomes "Toast", and the "Ises the confirm" summary becomes "Opens the confirm".

The screen tests refer to the constant by name in several places. They check that the posted ranking's name matches it, that the stored PlayerPrefs value equals the returned key, and that no key exists after a failed post. Those references must move to the new name, or the test project stops compiling. The assertions themselves keep pinning the same things: the posted name and payload fields, the stored code, and that nothing is saved on failure.